Three CreateProject overloads each store the Projects collection in a local variable that is never read. This clutters the code, probably triggers an unused-variable warning, and may cost an unneeded collection lookup on every project creation. The duplicate-name check should stay as it is.

In each of the three CreateProject variants, the code prefixes the name with HiddenPrefix when hidden is set. It then assigns Projects to existingProjects and checks GetProject(projectName) for null, throwing an ArgumentException if a project with that name already exists. Nothing reads existingProjects afterwards. The duplicate check relies only on GetProject, so the local is dead code, probably left over from an earlier way of checking.

I'll delete the assignment in all three places and leave the GetProject check and its message untouched. Rather than reusing the local, I'm keeping GetProject as the single source of truth for the check. One thing still needs a look: whether the Projects getter has side effects, such as refreshing or loading state, that GetProject depends on. If it does, removing the read would change behaviour. A test should confirm that creating a project whose name already exists, including a hidden one, still throws, and that a fresh name still succeeds.